Deleting an account while the device has no connection to the server should still work on the device. After the user passes the sum gate and confirms, the device should forget the stored user, and nothing should throw, even though the server keeps the account. Today only the online path is covered, and failed requests can surface as exceptions.

In the test that covers deleting an account after the sum gate, the server is always reachable. It waits until the server no longer knows the user and then checks that PlayerPrefs no longer holds KEY_USER_ID. Nothing covers a request that fails. In APIRequest, the await on SendWebRequest probably throws UnityWebRequestException when the request fails, so the uwr.isNetworkError / isHttpError branch that follows is never reached. I want a failed request to reach that branch. Wrapping each await in a try that swallows UnityWebRequestException does that, and it changes less than making each caller handle the exception. The same wrapping has to go into the sticker-save methods too, since they use the same pattern.

I'll turn the test into a Theory with an online flag. For the offline case I set UnityWebRequest.ServerOverride to null just before OnClickConfirm, so the gate and the step_3 screen still use the server. In that case I can't wait for the user to disappear, so I run a fixed number of frames and then assert the server still has the user. In both cases the test checks that the prefs key is gone and that no exception escapes.